The web-server result pane does not match pool services to their solutions when the folder value has the "host@folder" form. It treats the text before the "@" as the folder and the text after it as the host. Pool-service nodes that lack the language parameter also break the pane, and so does selecting a tree node that has no data node. The pane should match "host@folder" values correctly, treat a missing language as empty, and simply disable the state buttons when there is no data.

When strFolder contains "@", the code splits it and assigns tabFolder[1] to strHostnameTmp and tabFolder[0] to strFolder. The value is written host first, so these two assignments are swapped. The later comparison through Server.GetFullHostName then compares the solution's server against a folder name and never matches. I swap the two indices. The "@" splitting stays as it is otherwise, and if a value contains more than one "@", the extra parts are still ignored. Right after the match, strLang reads InnerText from the node returned by SelectSingleNode for _wssIdLangParam with no null check. A pool service without that parameter throws a NullReferenceException. The password parameter next to it is already treated as optional, so I handle the language the same way and fall back to an empty string.

In the selection handler, nodeData.Name is read without checking whether nodeData is null. If it is null, the pane should take the same path as any node that is not "entries", which disables all four buttons. A null guard in the condition does that.

Tests should cover three cases. A "host@folder" value must match the solution on that host. A pool service with no language node must give an empty strLang. Selecting a node with no data must leave the buttons disabled and not throw.